The method that ensures the Ralmevik user-name file exists reuses one variable for both the folder path and the file path. That is confusing to read and easy to break. The method should be clearer to maintain, and its behaviour and return value must stay exactly as they are.

Right now the method builds the app-data folder path and creates the directory if it is missing. It then overwrites `folderPath` with the result of combining it with `APP_DATA_RALMEVIK_USER_NAME_FILE_NAME`. From that point, `folderPath` actually holds a file path. It is used for the existence and length check, for the seeding write with `GetWindowsLogonUserName()`, and as the return value. Nothing is functionally wrong, but the name lies for the second half of the method. Someone editing it later could easily treat it as a directory and pass it to something like `Directory.CreateDirectory`.

I'll introduce a separate local named `filePath` and leave `folderPath` meaning the folder throughout. The seeding condition stays as it is, still covering both a missing file and an empty one, and the returned value is the same file path, so callers such as `GetRalmevikUserName` should probably need no changes. A test could check that the method returns the path of the name file inside the folder, seeds an empty or missing file with the logon name, and does not overwrite a file that already has content.